The scripted boot intro never shows the title graphic. The logo appears and disappears as planned, but the title stays invisible when its cine step should reveal it and later hide it. The title should start hidden, appear at its step, and disappear at the next one, before the intro loads the main menu. Separately, the scene's cars shift up too late, probably holding low gears so long that they feel sluggish. The shift points should sit lower while the gear ratios stay as they are.

Today the scene builder takes the title element's game object and switches the whole object off, then points the Cine3 and Cine4 steps at it with the argument "guitexture". Those steps work at component level: CineAction looks up a component by type name and, with its companion update, sets `enabled` on it as a `Behaviour`. Enabling a component on an inactive object shows nothing, so the title cannot appear. I keep the returned element rather than its `.gameObject`, set `title.enabled = false`, leave the object active, and pass `title.gameObject` to both cine steps. Switching those steps to `e_Activate` and `e_DesActivate`, as the logo uses, would also work, but the component-toggling actions exist for this case and the sequence already names the component. The logo stays on object activation, unchanged.

The name lookup still needs a look. "guitexture" has to resolve to the title's component. If it does not, CineAction skips it silently and the title stays hidden.

The gearbox change is only data. `s_shiftUp` drops from 5000 for the first four gears and 6000 for the last to 2500 and 3000, and `s_gearRatios` stays as is. Any code that compares engine rpm with these thresholds should be checked to make sure it expects this range.

A test should pin down three things: the title is invisible before Cine3, visible after it, and hidden after Cine4. A car should upshift once its rpm reaches the new threshold for its current gear.